The mapEngine code is hard to follow because its local names describe the wrong things. In the tile and NPC lookup routines, movement_Y and movement_X hold screen-grid coordinates rather than any movement, and iter_tag is the found NPC's tag, not a loop counter. In the icy-floor push routine, the int parameter called npc is a tag, and iterY and iterX are the object's fixed starting cell. I want these renamed to say what they hold, with behaviour unchanged, so the sliding-object and grid-lookup logic can be read and fixed safely later.

Right now the lookup code turns a floor index or a world position into the screen the thing sits on, and compares that with player.gridY and player.gridX. The results go into variables called movement_Y and movement_X, but nothing moves: they are grid coordinates. For a floor index the row is i / width / 11 and the column is (i mod width) / 15 on the big grid, or 8 and 10 on the small grid. For an NPC the same values come from the transform position divided by 16, except in the third lookup's small-grid branch, which works from the tag as a floor index. iter_tag is just a copy of npc.tag that gets added to the list on a match. gridY, gridX and foundTag describe these values, and they echo the player fields they are compared against.

ObjectIcyFloor and its wrapper objectIcyFloor take an int named npc, but every use is getNPC(npc). So the argument is a tag that identifies an NPC, not the NPC itself. iterY and iterX are set once from the object's position before the slide and never change. The scan loops use them as the origin for offsets of i. After the slide they are still used for the axis the object did not move along, so startY and startX say what they really are. Renaming the parameter to tag also lines it up with FallingBarrel, which is getting the same change in its own file.

One catch with tag: mapEngine is a MonoBehaviour, so it inherits Component.tag, which is a string. Inside these two methods the int parameter hides the inherited property. That is fine as long as neither method body means the GameObject tag anywhere. I need to check both bodies for that before committing. getNPC takes an int, so every call still resolves to the parameter.

I am only renaming, not restructuring. The code does invite more work: the screen-size arithmetic is copied across three lookup blocks and the four direction cases, so a shared helper would be natural. But the blocks are not uniform. In the third lookup, the small-grid branch works from the tag as a floor index, while the big-grid branch uses the transform. Folding them together would force a decision about whether that split is intended, and that is a behaviour question I don't want mixed into a readability change. For the same reason I am leaving the initial CoordinateMod call as it is, even though it recomputes the x from the transform instead of using startX. It only changes the names iterY to startY and npc to tag.

The sibling partial files of mapEngine get the same treatment. The orb animators become leftOrb and rightOrb in both places they appear. The fire-burst flag array becomes occupied. The barrel routine's ID parameter becomes tag. The per-NPC setup locals get left, right, back and front names. All of these are local, so no callers outside the methods are affected. The other partials and the remaining files in this rename need a check that they agree on these names.

Since behaviour should be identical, the checks are mostly regressions. The project must compile, with no stale movement_ or iter identifiers left. Pushing an object onto ice in each of the four directions should stop it on the same cell as before, write its ID there, clear its start cell, and shake the camera exactly when the next cell is blocked or occupied. The tile and NPC lookup lists for a given player screen should hold the same indices and tags, in the same order, on both grid sizes.